On machines whose host entry lists more than one address, such as an IPv6 address or several network adapters, setting up the multicast listener fails. The listener should start on these machines and join the multicast group on every local IPv4 interface.

The loop walks every address that Dns.GetHostEntry(HostName) returns. For each one it builds an IPEndPoint on port 0, calls mcastSocket.Bind, then adds multicast membership through a MulticastOption tied to that address. This breaks in two ways. A socket can be bound only once, so the second pass of Bind throws. And IPv6 entries, which are common in the host list, probably can't be bound to an IPv4 socket and can't be used with an IP-level AddMembership.

I'll skip any address whose AddressFamily isn't InterNetwork. I'll bind only when mcastSocket.IsBound is false, so the socket binds to the first IPv4 address it meets, and every IPv4 address still gets its own membership. I'm not building a separate socket per interface, because that would change how the rest of the code reads from mcastSocket. One edge case: if the host has no IPv4 address, nothing binds, and the code after the loop still needs a look for that. Tests should cover a host with both IPv6 and IPv4 entries, and a host with two IPv4 adapters, checking that no exception is thrown and a membership is added for each IPv4 address.